Some local variable names in NotificationsViewModel say the wrong thing. In the load method, `unreadOnly` holds `false` under the unread filter, which reads like the opposite of what is sent, and `hiddenFilter` is only a bool flag. In `GetDateGroup`, `today` actually holds the notification's day and `now` holds today's date. Rename them so the code reads correctly, with no change to behaviour.

In the notifications load, `unreadOnly` is `false` when `SelectedFilter == 1` and `null` otherwise. It is passed to `GetNotificationsAsync` as the read-state argument, so `false` means "not read". A reader of `unreadOnly = false` would take it as "don't restrict to unread", which is backwards. Calling it `isRead` matches what the value is. `hiddenFilter` becomes `isHidden` for the same reason: it is the hidden flag the server gets, true only under filter 3. The call still passes the same values in the same order, with page size 50, so nothing sent changes.

`GetDateGroup` is worse. `today` holds the notification's date converted to company time, and `now` holds the company's current date, so `today == now.AddDays(-1)` reads like nonsense. I'll rename them to `day` and `today`. The comparisons stay the same: same day gives "Notif_Today", one day back gives "Notif_Yesterday", and anything older is formatted "MMMM d, yyyy" with CurrentCulture. Both names stay local, so no callers change. I'll keep the nearby comments as they are, since they still describe the behaviour correctly. A test could pin that a notification from yesterday in company time still groups as Yesterday and an older one gets the formatted date, but the outcome should be identical before and after the rename.